The connectivity monitor always probes a fixed, hardcoded host and port to decide whether the device is online. Networks that block that host make the app wrongly report being offline. The probe target should be configurable alongside the other API service settings, so the check reflects whether the app's own backend is reachable.

Right now the timer callback calls IsRemoteReachable with a literal host ("google.com"), port 80 and a 5000 ms timeout, and blocks on .Result. The timer period is 10000 ms, so that timeout has to stay below it. The literal ties reachability to one outside host that may be filtered or irrelevant to our backend. I'll take the target from ApiServiceData as a single "host:port" string and split it on ':' at check time. One setting keeps the host and port together, rather than adding two values that could drift apart.

The split assumes exactly one colon and a numeric port. A bare hostname or an IPv6 literal would throw, so the configured value has to follow that form. I'll keep the 5000 ms timeout, and show/hide still fires only when hasInternet changes. The Enums.Utils import has to become a using static, matching the other files, and JobseekerApp.Data needs to be imported. A test should check that the configured host and port reach IsRemoteReachable.